On the STP configuration form, pressing OK right now shows the "You must have full version to run this feature" notice and closes the form, whatever is typed in the fields. Out-of-range values such as a bad forward delay, hello time, max age, bridge priority or port priority are never pointed out. OK should first flag any filled field with an invalid value and keep the form open, as the VSTP form is meant to.

At present butok_Click in StpConfigurationForm does nothing but call MsgBox with the full-version notice and then Me.Close(), so nothing typed is ever looked at. The VSTP and PoE configuration forms are getting the same treatment. On each of those, the OK handler checks every non-empty field with the existing checker and stops on the first failure. I'll follow that pattern so the forms act the same way. The existing checkers are forwarddelay_checking, hellotime_checking, maxage_checking, bridgepriority_checking and stpinterface_priority_checking. This form has no VLAN picker and no cost field, so the checks are the five text boxes only. Each message states the allowed range: 4-30, 1-10, 6 - 40, 0 to 61440 in multiples of 4096, and 0-240 in steps of 16.

An empty field is skipped on purpose, because an untouched field should not block OK. An invalid entry shows its message and exits before the notice, so the form stays open for correction. I also need to update the summary comment. A test should confirm four things: blank fields still reach the notice and close the form; each bad field gives only its own message and leaves the form open; fields are checked in the order forward delay, hello time, max age, bridge priority, port priority; and valid values reach the notice.